When a tile has a BackImage set but its cached picture has not been built yet, the background-image drawing paths silently draw nothing, so the image is missing until something else triggers the build. Separately, the fallback that draws the backdrop ignores the tile's position and scale. Both should render correctly.

Each of the drawing routines for the back image checks the cached `img` and returns early when it is null. `img` only gets built by `MakeImgBrush`, so if `BackImage` was assigned but the brush was never made, the routine returns at that check (after the colour fill in the two fill paths), and the picture never appears. Rather than chase every place that sets `BackImage` to force the build, I'll build lazily at the point of use: right before each `img == null` check, if `img` is still null and `BackImage` is not, call `MakeImgBrush`. The existing early return still covers the case where there is no `BackImage` at all, and probably the case where building fails.

The other problem is in the branch that draws the backdrop without a fill. It calls `DrawImage(backMap, backRect)`, which places the backdrop at `backRect` instead of mapping the `backRect` source region onto `tileRect`, unlike the sibling path that uses the pixel-unit overload. I'll switch it to that same overload. A test should check that a tile with only `BackImage` set draws the image on its first paint, and that the backdrop lands within `tileRect`.